The audit trail dialog's export to file misbehaves. On a non-English UI, the sequence and UTC date columns are not dropped from the exported file, and reading the first row's date for the status text can fail. An empty result page crashes the export when it builds the status line. The status label and the final Finished state are updated from the background export thread, which WinForms does not allow. Separately, double-clicking the grid when no row is current throws. The export should work in any UI language, stop cleanly on empty data, and update the UI safely.

The export loop builds `ignoredColumns` from `Resources.AUDITTRAIL_SEQVAL_COLUMN` and `Resources.AUDITTRAIL_UTC_DATE_COLUMN`, and it reads the first row's date through `Resources.AUDITTRAIL_DATE_COLUMN`. The existing comment admits that these columns are only removed when the table's column names match the resource strings. The DataTable's column names are probably fixed and not localized, so in any other culture the lookup misses: the columns stay in the output, and the indexer on `dt.Rows[0]` can throw. I'll switch these lookups to the non-localized column-name constants. I believe they already exist in this class, but I need to confirm that `AUDITTRAIL_SEQVAL_COLUMN`, `AUDITTRAIL_UTC_DATE_COLUMN` and `AUDITTRAIL_DATE_COLUMN` are declared and hold the real table names. The status format string itself stays a resource, because that text is meant to be localized.

`dt.Rows[0]` is read without a check, so an empty page throws. When there are no rows, nothing more is left to export, so I'll break out of the loop there rather than skipping to the next page. The status label and the closing `SetControlState(ExportStatuses.Finished)` run on the export thread. I'll build the status string off the UI thread and marshal only the assignment through `this.Invoke`, and do the same for the Finished state. If the form has been disposed during a long export, `Invoke` could throw; that needs watching, but I won't take it on here.

In `afDataGridView1_CellDoubleClick`, `CurrentRow` can be null, for example on a header double-click or an empty grid, and then the `DataBoundItem` access throws. An early return fixes that. Tests should check four things: under a non-English culture the export file leaves out the two ignored columns, an empty result finishes without an exception, the status and Finished state update without a cross-thread exception, and a double-click with no current row does nothing.